When a candidate font is vertical and the language being checked is Latin, the unembedding loop skips that language entirely. The rest of the per-language handling never runs for it. The pair should instead go through the normal path and be reported as unsupported, so it is handled consistently with every other language that cannot cover the font's characters.

Inside the loop over `languages`, a Latin language combined with `candidate.Font.IsVertical` hits a `continue`. That skips the `GetUcs4Encoding` lookup, the character scan over `fontChars.Value`, and whatever follows the scan that acts on `supported`. The comment is right that vertical fonts never get the Latin encoding, but jumping past everything means the logic after the scan never sees this case. I still need to look at exactly what that logic does with an unsupported result. I'd rather not copy that tail into a special branch. Instead I'll flag the case with `latinVertical`, leave `encoding` null, and start `supported` as false. The scan also treats a null encoding as a miss, so it breaks on the first character. Control then falls through to the shared code.

One edge case: if `fontChars.Value` is empty, the scan never runs. `supported` must still end up false, which is why it starts at `!latinVertical` and not at true. A test should check that a vertical font paired with Latin is judged unsupported, with both an empty and a non-empty character set. It should also check that non-Latin vertical fonts and horizontal Latin fonts behave as before.